Several places in the Manager code carry casts that do nothing, such as casting an already-typed value back to its own or a base type, or wrapping lambdas in an Action cast. They add noise and trigger analyzer warnings. Remove them without changing behavior.

In this view model, both sign-in paths set ClientApplicationContext.ParentWindowXaml from Application.Current.MainWindow. The code first does `as MainWindow` and then wraps the result in an explicit (Window) cast. MainWindow is presumably a Window subclass, so the outer cast is an implicit upcast and does nothing. Only the `as` matters: if the main window is not a MainWindow, the property gets null either way. I drop the outer cast and keep the `as`. Replacing the `as` with a hard cast, or removing it, would change the null-versus-exception behavior, so I leave that choice alone.

The same cleanup applies in the other files. That covers the (Action) wrappers around Dispatcher.BeginInvoke lambdas, the (ICredentials), (CookieContainer) and (object) casts, and the (SPAuthenticationMode) cast on AuthenticationMode. For the enum cast, I still need to confirm that AuthenticationMode is already typed as SPAuthenticationMode. The BeginInvoke calls need an overload that accepts a lambda directly. The build succeeding and the sign-in flows still setting the owner window are the checks that matter here.